Inside HeroData, status-effect checks, level thresholds, base stat values and a sprite-loading bound are written with hero class constants such as CLASS_JESTER, CLASS_DRUIDESS and CLASS_LEGIONNAIRE. These constants only match by coincidence of numeric value. That makes the gold, defense, evasion and blindness logic unreadable, and any renumbering of classes would silently break it. Each check should say what it actually means.

Right now the code compares status effect numbers against class IDs. The gold multiplier checks hasStatusEffect(CLASS_JESTER). Defense doubling checks CLASS_BLOOD_KNIGHT or CLASS_MONK. The evasion divisor looks for CLASS_WIND_MAGE. The handling on applying an effect keys on CLASS_DRUIDESS. The sprite loader also loops i < CLASS_DRUIDESS, as if the number of frames were a hero class. At runtime these probably behave correctly, because the integers line up, but the meaning is lost. Renumbering the class table would quietly change game mechanics.

My fix is to replace each one with what it really refers to. Effect checks become StatusEffect.GOLD_UP, DEF_UP, WALL, PHANTOM_IMAGE and BLINDNESS. The sprite bound becomes the literal 12, since it counts frames on the sheet.

I still need to confirm that each StatusEffect constant has the same value as the class constant it replaces, so that behaviour stays identical. That includes the guess that DEF_UP and WALL match the two class constants in the defense check. For the loop, 12 has to equal CLASS_DRUIDESS's current value.

The same cleanup runs through the other HeroData partials. There, timeline checks move to AlternateTimeline.TIMELINE_BUTTERFLY, and stat values and level thresholds become plain numbers. A good test would pin the gold multiplier under GOLD_UP and defense doubling under DEF_UP and WALL. It should also check the evasion divisor under PHANTOM_IMAGE and that 12 sprites load.